In IstGeteilt, the local holding the cross-section is named as if it were in millimetres. The value comes from HoleQuerschnittInQuadratMeter and is compared against square-metre thresholds. The misleading name invites unit mistakes, so the variable should be named for square metres.

IstGeteilt stores the result of HoleQuerschnittInQuadratMeter in a local called querschnittInMM. It then compares that value against m_MinQuerschnitteFürTeilung, looked up by accubloc.L, to decide whether a block of height up to 2400 is split. The comment beside the check gives an example in square metres: 2000 × 1300 mm is 2.6 m², which is at least 2.48. So the value really is in square metres, and the "MM" suffix is simply wrong. Someone reading it could be tempted to multiply or divide by a conversion factor that isn't needed.

I'm only renaming the local to querschnittInQuadratmeter and updating the one comparison that uses it. It is a private local, so no other code depends on the name. Behaviour stays identical, and nothing new needs testing. Existing tests on the split decision should pass unchanged.